The chart code that attaches series, high-low series, event markers, constant lines, annotations and text styles to their owning view calls a re-parenting method whose name, rbrjb, says nothing about what it does. The same goes for the change-notification method rbriz. Anyone reading the rendering and layout paths has to look up these methods to follow them. The wanted outcome is descriptive names for both methods across the library, with unchanged behaviour.

In this file the rendering paths make sure each item belongs to the current view before using it. For a series, and again inside the high-low series loop, they ask rbnxq whether the item already belongs to m_viewXY and call rbrjb if not. Each non-null SeriesEventMarker is given its series as parent, but without the rbnxq check. The high-low loop also calls rbrjb unconditionally when the series is non-null. rbrjb returns a bool saying whether anything changed, and the map items override it to rebuild missing styles and re-parent them. So it is a "set new parent" operation, and I am renaming it to SetNewParent everywhere: the virtual declaration, every override, and every call site, including the ones here and in the annotation and constant-line code. rbriz becomes OnPropertyChanged in the same pass, since its overrides pass flags and property names on to the base.

I am keeping this a pure rename with no change in logic or call order. The map overrides deliberately use the non-short-circuit | so that both styles are always re-parented, and that has to stay as it is. Names like rbnxq and rblyt stay as they are for now. This file needs a using for ElvaRo.WPF.Charting.Primitives, probably because the renamed member or its declaring type resolves through that namespace. Other files need the same import. A test should confirm that the whole solution builds and that rendering results and change notifications stay the same.